Two investigation flows have no test coverage, so a regression in either would go unnoticed. The first is the end of a case: once the right frames are pinned and the solution is accepted, sending officers to the real hideout should finish the call and close the case. It should end either with every suspect caught or with a suspect escaped, never both and never neither. The second is archiving: an archived case should stop progressing and release its detective. Sending detectives should reopen it, and more detectives should be addable and removable from its detectives window. Both flows need tests.

The existing tests in InvestigationTests end at the point where all suspects are caught and the solved counter goes up. Nothing drives the case past CheckSolution through the actual arrest, and nothing covers Archive or reopening. The implementation probably works for both. I want these paths locked down because they span several systems: the call list, the dispatch window, officer travel over simulated time, and the detectives window. A regression in any of them would only show up in play.

For the arrest test I reuse StartCase and pin frames 2, 5 and 1, which CheckSolution should accept. The arrest calls only appear as entries in the call list. Rather than add a public accessor just for a test, I read the private "call" field of each CallListItem by reflection and keep the InvestigationArrest values. I expect exactly two: one hideout and one wrong place. The hideout's ArrestTitle should not mention the third suspect name. I open it through Map.ShowDispatchWindow and check that DispatchWindow.CurrentDispatch points at it, so the real UI path is used. Then I send two current-shift cops and let GameHost.RunUntil advance to IsCallFinished with a 5-second cap. After that, ArrestLocationsInvestigated[0] and CaseIsClosed must be true. AllSuspectsCaught and SuspectHasEscaped must differ, which rules out both an outcome that is both and one that is neither, whichever way the random part goes.

For the archive test, Archive must set IsArchived, clear LeadDetective, and mark the old lead as no longer working on a case. Simulate on an archived case must leave FramesFound empty. Sending the lead back through SendOfficers should clear IsArchived, set HasReopened and restore the same lead.

The last part checks the extra detective. I open InvestigationDetectivesWindow for the case and build a card the way the card list does: I instantiate the ResourceCard prefab and initialize its EmployeeCard with another detective. Going through the prefab matters because AddResource probably reads the employee from the child component, and a hand-built card could hide a lookup bug. Adding the card must put the detective into Detectives and set IsWorkingOnACase. Removing it must undo both, so the detective does not stay flagged busy after leaving the case.